When I send data for a day that had no sales, the upload still carries the previous day's sales, because the data file from the last send is left in place. A day without sales should send an empty file, so the other end never receives old sales as if they were new.

Right now the send opens `strUploadFile` for output only when `pRS.HasRows` is true, writes a line per record, and closes it inside the same branch. When the shipment query for the chosen date returns nothing, the file is never touched. Whatever the last send wrote stays on disk, and it probably gets uploaded again. That matches the symptom: the earlier day's lines go out a second time. The fix is to open the file for output before checking `HasRows` and close it after the `If`. The file is then truncated on every send, and a day with no rows leaves it empty. I prefer this to deleting the file in an `Else` branch, because the later upload step probably expects the file to exist. That still needs a look.

One edge case: if the reader throws after `FileOpen`, `FileClose` is skipped in the `Catch`, just as before. A test should send one day with sales, then send a following day with none. It should then assert that `1_data.dat` no longer contains the first day's item.